Cell rule objects do not report which kind of rule they are. Code that saves, loads, lists or dispatches rules has to guess from the concrete class. Each cell rule, including the date-time add rule, should expose a stable rule-type value. That gives callers one consistent way to identify rules.

Today RuleOperationCell_DateTimeAdd inherits from RuleOperationCell_Base and carries only its settings (Years, Months and so on) plus its processing logic. Nothing on the instance says what kind of cell rule it is. I am giving the base a RuleType property typed to a new enum in the DataClean.Constant namespace. Each concrete rule then overrides it with an expression-bodied getter that returns its own member, here OperatorCellDateTimeAdd. I prefer a fixed, read-only override to a settable property, because a rule's kind follows from its class and should never be changed by callers.

This file only needs the Constant using and the one override. The base class and every other cell rule have to change in step; the enum lists members such as DateTimeReplace, TextAdd and HTMLExtract. The base probably makes RuleType abstract so that a missing override fails to compile. A test should check that each concrete rule returns its own distinct member, and that DateTimeAdd does not return DateTimeReplace.